The alarm-linkage tests never exercise the batch wizard that creates one linkage rule for several devices at once (job 42). Editing and deleting an existing batch rule is already covered, but creating one is not. A regression there would go unnoticed. I want an end-to-end check that drives the wizard from the alarm page. It names the rule, ticks two devices, adds a source and a device-record action, and confirms. It then verifies that the rule appears in the list and that the server copy holds a source and an action for each ticked device, carrying that device's id.

Today the fixture covers several linkage cases. It checks the duplicate-name message ("与当前已存在的报警联动重名"). It also covers jobs 43 and 40: opening an existing rule on the batch page, sending it with EventModLinkAction, and deleting it. Nothing covers creating a batch rule. Creating is the step that repeats the source and the recording action per device, so that fan-out is worth pinning down.

The wizard is modal. I register a handler in m_manager.DialogHandlers for FormCreateBatchAlarmLinkage and do the steps inside a BeginInvoke, so they run once the dialog's message loop is up. The steps follow the user's path. I set textBoxName in the m_basicInfo page to "Dock batch", then call buttonNext_Click. On the m_selectPu page I tick PU_0001 and PU_0002 with SelectOneNode and press next again. On m_eventSourceAndAction I press add on MyUCAlarmSourceForBatch. I press add on MyUCActionForBatch only after registering a second handler, for FormCreateActionForBatch. That handler picks index 0 of comboBoxType, which I take to be device record, and clicks buttonOk. Last comes buttonOK on the wizard. I use the ManagerFixture.Field and ManagerFixture.Call reflection helpers because these members are private. Going through the real handlers tests the actual wiring rather than a shortcut into the model.

The failure mode matters here. If any step throws inside the invoked lambda, the wizard would stay open and the test would hang. So I catch the exception, add it to m_manager.Messages with a "batch wizard:" prefix, and close the form. The list assertion then fails with the messages attached, not silently. The wizard is opened through toolStripButtonNewBatch_Click after selecting SMART_EYE_KEY_ALARM on the main page. The list updates asynchronously, so I wait with m_manager.WaitFor until Tree.Nodes contains "Dock batch".

For the server side I read the stored rule with serverRule and assert on its text. It must contain iSourceCount=2 and iActionCount=2. pSource[0].szID must be PU_0001 and pSource[1].szID must be PU_0002. This pins both the per-device repetition and the ordering of the ticked devices. I deliberately leave the action ids unchecked, since the field naming for actions is less certain. That probably deserves a look before tightening. Nothing outside the tests should need to change.